Several parts of the DMIS-like part program writer produce wrong programs. The location dimension of a feature ignores its tolerances: it always writes X, Y and Z with no bounds. The translation alignment into the feature centre is written in the wrong frame and in the wrong direction. The search-run circle reuses the feature's own name. The prehit is not limited by the hole size. The norm steps never reach the feature's progress bar. The thickness offset is skipped in some cases. The generated programs need to measure and report correctly against the CSV tolerances.

The quality criterion writer, Schreibe_ZugehörendesQualitätskriteriumFürCSVFeature, currently emits a start command and then always X, Y and Z location axes with no tolerances. The feature's tolerance group (TG.TolItems) is never read. I want each recognised tolerance type to become its own axis: 10, 11 and 12 for X, Y and Z, 4 for the diameter or a slot's width, 13 for a slot's length, and 2 for the surface. Each axis carries its upper and lower bounds. The CSV can hold decimal commas, so I turn those into points before calling PutText. Items of any other type are dropped. If none remain, or TG is Nothing, I fall back to bare X, Y and Z so that older CSVs still get a dimension.

The last parameter of that writer changes meaning. It becomes the dimension's own ID, with "DIM_" plus the feature name as the default, and REF_ID always points at CSVFeatureName. The CreateDimensions check inside the function goes away, so Schreibe_Dimension in the PCD command writer can route through this path instead of its fixed X/Y/Z LocationDimension. Whether callers still honour the CreateDimensions setting themselves needs a look.

The trans offset alignment reads m_FeatureCenter in its global values and writes it unchanged. That point has to be converted into the local frame of cmd first, and the offset has to be negated, because TRANS_OFFSET_ALIGN shifts the origin the opposite way from the raw centre. In Schreibe_Suchlauf2_CNCSucheLochmitte_DMISLike, the constructed circle currently takes CSVFeatureName as its ID, which clashes with the feature itself. I give Schreibe_FeatureMessungLochDunkelgruen_DMISLike an optional ID and pass a fresh CIRCLE ID from GetNextID. Existing callers that pass no ID keep the feature name.

For the hole hit pattern, the prehit should not reach past the wall. So after Berechne_AlleVWLochPunkteInCADReference I set PrehitDistance, and its flipped twin, to half of Var1 minus m_TheoProbeRad. For a SLOT I use half of Var2, the width, instead. GetCurrentPrehit should agree with the wrapper that the hit writers already use, so it delegates to ClsCommandWrapper rather than reading the modal distance on its own.

Some smaller points go along with this. The step overload of Schreibe_KommentarNoReport currently discards Schritt. It should set the second progress bar of StatusBarInfoTwo and report through Progress, doing nothing when no info is attached. The early return on bWithThickness in Schreibe_Ausrichtung_Offset_Thickness goes, so the offset is always written. AxisToggle becomes Friend because the hit trans-offset module now derives its level axis from hit.Vector.GetPCDLevelAxisForVW(False) and has to map it through the same toggle table.

Tests should cover several cases. A feature with tolerances 10 and 4 and bounds "0,1" and "-0,1" should give exactly those two axes, in that order, with the bounds written as "0.1" and "-0.1". A feature with no TG should give bare X, Y and Z, and an unknown tolerance type should be skipped. A slot's prehit should use Var2, and a circle's should use Var1. The offset values written should be the negated local centre. The search-run circle ID should differ from the feature name. Where the probe radius exceeds half the hole size the computed prehit comes out negative, and I want to see what the writer does with that case.